When grid lines are exported to SAP2000, any line along X arrives hidden, while lines along Y arrive visible. Half of the grid therefore does not show in the program. Every grid line should be sent visible, whatever its direction, so the full grid appears after export.

Today the grid line export fills its values with GridType, Ordinate and BubbleLoc "End". It sets Visible to "Yes" only when mGridLineType is GRIDLINETYPE.Y and to "No" otherwise. An X line, or any other type, is sent hidden. I can't find a reason for treating X differently from Y, so this looks like a mistake in the condition. I could widen the check to cover X as well, but that would still hide any other grid line type for no clear reason. Visibility doesn't depend on direction, so the simplest fix is to always send "Yes". BubbleLoc and the other values stay as they are.

For the test I build a small model with a Cartesian GLOBAL grid axis. I add one X grid line through addToModel into a GridGeneratorTable, then read the single row's Visible value and check that it is "Yes". The existing tests in this file already cover the Y case, so this test only needs to prove that X is no longer hidden.